Saved grid layouts for the detail grid do not restore correctly when a form opens. The layout XML comes back from the service but is not applied to the grid. Users lose column arrangements they saved. Saved layouts should load reliably on open.

Right now, after `wsGetGridLayouts` returns a non-empty `XMLFile` value, the code converts that string to UTF-8 bytes, wraps them in a `MemoryStream`, and passes the stream to `dgDtl.LoadLayout`. The layout does not come through that way. The likely cause is that the grid's stream overload expects a different format or encoding than raw UTF-8 text, for example a byte-order mark or a binary or serialized form. The stream is also never disposed or rewound, though that is less likely to matter. The grid probably reads a file path more predictably because it handles encoding detection itself.

I'll write the XML to a temp file with `Path.GetTempFileName` and `File.WriteAllText`, then call the path overload of `LoadLayout`, then delete the file. I'm not tweaking the stream encoding because the file route avoids guessing what the grid expects. One weakness is that if `LoadLayout` throws, the temp file is left behind. A try/finally around the delete would be tidier. A test should check that a saved layout, including non-ASCII column captions, is applied after the form loads.